The generated ChangeRequestSettingsForAmendmentSupportControllerGenerated controller is declared in several separate source files, but none of the declarations allows the class to be split across files. The build should accept all the parts as one abstract controller, keeping the same base class and the same members.

Several generated files each declare ChangeRequestSettingsForAmendmentSupportControllerGenerated as a public abstract class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. This one holds row and cell fields such as _trComplianceRepayPercentageAmendmentRow. Others hold fields like _trSeriousnessMinWagesAmendmentRow or the WarrantyDocsAmendmentGridOrderBy region. Without the partial modifier, C# treats these as duplicate type definitions, and the compiler rejects them. I want every part to merge into one type.

The fix is to add partial to each declaration. This file uses a file-scoped namespace and the others use block namespaces, but that does not matter. What matters is that all parts share the namespace, access modifier, abstractness and base type. I need to check the files I am not touching so that no declaration is left without partial, because a single one missing still breaks the build. Other parts also have a lot of unused using directives, and trimming those can happen in the same pass. The real check is that the project compiles and that derived controllers still see all the fields.